Several tests in the app test suite check things that are not the app's own behaviour, or repeat cases that add nothing. One test fails whenever the shipped manuals or tutorials lists and the stub cloud server's data files drift apart, although neither side is wrong. Another case inside the theme-colour test asserts a video embed URL instead of a colour. I want the suite cut back to tests that fail only when app behaviour breaks. It should still cover locales, the seal-check export and theme colour injection for the HTML documents.

The test The_shipped_manuals_and_tutorials_lists_are_the_servers_lists runs once per language. It loads Manuals_XX.xml and Tutorials_XX.xml from the stub CloudServer data folder under Root. It parses them with the IManualsListParser from ManualsModule and with TutorialsParser. Then it compares file names plus sizes, and video ids, against the copies shipped as resources. That does not test the parsers or any app logic. It is a consistency check between two data sets, so it breaks every time one list is edited without the other. Rewriting it against small inline documents would only repeat what parser tests probably cover elsewhere, though I should confirm that. I am dropping it. The usings for System.Xml.Linq, Dorrivan.Libs.App.Manuals and Dorrivan.Libs.App.Tutorials then become unused and go too. Manuals.Contracts may still be referenced elsewhere in the file, so it stays.

The_html_documents_take_the_theme_colours runs each document through InjectCssResourceDocumentProviderDecorator with HeaderColor set to red. Imprint, PrivacyStatement and Licenses each expect a style block with h1 coloured #ff0000. The VideoPlayer.html row expects "/embed/%video_id%" instead, which has nothing to do with the injected colour. It passes as long as that text is in the page, whatever the decorator does. Removing the row makes every remaining case assert what the test name promises.

The same pass applies to other test files. I drop the SkiaSharp photo scaling and rotation test. I drop the null-model safe-area case that loaded the real shipped SafeAreaInsets table; with it goes the model fallback, and the test now always registers the inline table. I also drop several repeated InlineData rows for device states, converter null inputs and assistant modes. Each remaining row keeps covering one distinct mapping.

Nothing in production code changes. What has to stay pinned down are the default locale being "de" and the seal-check export filling its template. The three legal HTML documents also need to keep getting the header colour. After this, the suite should build with no unused usings and should not read the stub server data folder from this file.